The market fragment picks its ViewPager pages with bare numbers: 0 for the starting page and 1 when it jumps pages on the "blinddata" flag. Readers have to guess which page each number means. Page selection should use the page names already defined, without changing behaviour.

The fragment sets the page by number in two places. During setup, after it builds the FoxMarketAdapter with tab.TabCount and attaches it, it sets viewPager.CurrentItem to 0. In the "blinddata" branch it sets CurrentItem to 1, when viewPager is not null, and then writes "false" back through PCH.putXmlStr. These bare indices say nothing about which page they mean. They can also drift from the named page positions that the rest of the class probably uses for tabs.

I will use PAGE_ONE for the first page and PAGE_TWO for the second. I expect these constants to be defined in this class already, but I still need to check that they exist and equal 0 and 1. If they do, behaviour stays exactly the same. The null check on viewPager and the flag write stay as they are. It is also worth checking the TabSelected handler for the same kind of literal. A test should confirm that the fragment opens on the first page and that the "blinddata" path moves to the second page.